The AutoCAD helper code in the GARDENIA.BIM namespace casts the drawing and application objects to their own types nearly everywhere it touches them, for example when setting system variables, sending commands, walking model space or blocks, and managing groups. Every call then carries a layer of parentheses that adds nothing, which makes these routines hard to read and review. The wanted outcome is the same behaviour in AutoCAD, with the drawing and application used directly under the types they already have, so the code reads plainly and is easier to maintain.

Throughout this class every use of ThisDrawing is wrapped as ((AcadDocument)ThisDrawing), whether it sets system variables in SystemVariables and SystemVariables_Units, sends pedit or Join commands, iterates ModelSpace or Blocks, purges, regenerates, or works with Groups and HandleToObject. The same happens with objACAD, written as ((AcadApplication)objACAD) when setting Visible and reading ActiveDocument in LoadCAD and in the routine that binds to the running session. These casts are to the type the variables are meant to hold, so they do no conversion work and only clutter each line.

The casts can be removed only if ThisDrawing is declared as AcadDocument and objACAD as AcadApplication. Assigning objACAD = new AcadApplication() and then reading ActiveDocument strongly suggests that, and no other file needs to change, so the declarations are probably already typed this way. I still need to look at the field declarations before trusting it. If either one were declared as object or dynamic, removing the cast would either fail to compile or switch to late binding, and that is not the goal here.

I want to keep this strictly mechanical. I remove only the redundant outer casts on the two variables. Casts that narrow the result of a COM member stay as they are: (AcadModelSpace) on ModelSpace, (AcadBlock) on Blocks.Item, (AcadGroup) on Groups.Item, (AcadEntity) on HandleToObject, and the (AcadDocument) on objACAD.ActiveDocument where ActiveSpace is set. Those members may well return general interface types, and dropping their casts could change which members are available or how enumeration is typed. Pulling them into this cleanup would also mix a readability change with one that carries real risk. I also leave the method bodies alone. The order of the SetVariable calls, the argument values, the command strings sent to SendCommand and the Regen calls all stay exactly as they are, so nothing in the drawing comes out differently. The comments above these calls still describe what happens, so they stay too.

The edge cases are all about typing, not runtime behaviour. foreach over ThisDrawing.Blocks and over the cast ModelSpace must still resolve to the same enumerators, and it will, because the expression's static type does not change. In `(AcadModelSpace)ThisDrawing.ModelSpace`, member access binds tighter than the cast, so the cast still applies to ModelSpace and not to ThisDrawing. That is what the old doubly parenthesised form did. In the line `((AcadModelSpace)ThisDrawing.ModelSpace).AddCircle(...)` the outer parentheses still make AddCircle apply to the casted space.

Nothing else in the project should need to change, because the public method signatures stay the same. I will search the rest of the solution for the same cast pattern. Any other occurrences would be a natural follow-up, but they are not required for this class to compile.

For verification, the key check is that the project builds with no new warnings, which confirms the declared types match. After that, a smoke run against a scratch drawing should exercise SystemVariables, a model-space walk such as Open_Closed_PLs_If_Null_Area or BlockReferencesDelete, the group-creation path, and the session-binding routine that ends by setting ActiveSpace to model space. The resulting system variable values, entities and groups should match what the current code produces. Any difference would point to one of the casts having done more than I assumed.